The switch/case block builds its event port identifiers and display names by appending a suffix that comes from `OEI.unique`. The name `OEI` is cryptic and gives a reader no hint of what the value is for. I want the suffix that switch/case ports use to sit behind a clearly named home that says what it is. Port identifiers, display names and saved workflows must behave exactly as they do now.

In the model class for the switch/case block, `OEI.unique` is appended in two places. When a new case packet arrives, the code calls `SwitchCaseBlock.GetEventPortDescriptors` with `packet.Item1 + OEI.unique` as the third argument. When missing ports are rebuilt from persisted ports, it passes `persistentPort.DisplayName + OEI.unique`. After the design-time ports are created, a comment explains that the suffix is there, and the display name has its trailing underscores trimmed so it matches the case text. `OEI` tells a reader nothing about what it is, and the comment has to make up for that.

I'm renaming the holder to `SwitchCaseSuffix` so the call sites read for themselves, and I'm updating the comment to use the new name. The value of `unique` has to stay the same. Persisted identifiers and the `TrimEnd('_')` step probably depend on it being made of underscores, so I'm not touching the value or the trimming logic. The definition of `OEI` lives in another file and needs the matching rename there. I also still need to look for any other references to `OEI` across the project so nothing is left pointing at the old name. A test should check two things: a case port created from a packet, and one restored from a persistent port, both end up with the same identifier and trimmed display name as before.